Remote configuration read and write from the cloud reject the correct remote configuration password. The password check there salts the entered password differently from how the settings screen salts it when saving, so the hashes never match. Both should agree.

Both remote actions, the read and the write, currently build the check the same way. They take `_remoteRabbitConfigParam.RemotePassword`, append the literal "REMOTE_CONFIG_SALT_PLACEHOLDER", run `Lun11Extensions.ToMD5Hash`, and compare the result with `Settings.Default.RemoteConfigurationPassword`. The stored value comes from `SettingsViewModel.SaveToSettings`, and the existing test shows it is the MD5 of the password plus "<password-salt>". The salts differ, so the comparison fails even when the password is correct. I could paste the right literal into both places. That would just add a third copy that can drift again. Instead I'll point both checks at `SettingsViewModel.PasswordSalt`, so saving and checking share one source. That constant has to be reachable from this view model.

`MainWindowViewModel.CheckPassword` still carries its own "<password-salt>" literal. It probably should move to the shared salt too, but that needs a separate look. The settings test should save "1234" and then confirm that the stored hash matches "1234" plus each salt. It should also confirm that "4321" does not match. That locks the local check and the cloud check to the same stored value.